The preview page that builds a button inside a stack layout item is close to unreadable. Every attribute it sets and every child widget it attaches goes through `View` helpers with short, meaningless names like `cgp.hlc`, `chf<msg>.hlr` and `chp.hmb`. From the call site, nobody can tell which helper handles the text, the click handler, the font or the item's alignment without chasing each definition. I want these references to say what they do, consistent with the names used for the image preview helpers, so the code can be reviewed and changed safely. The rendered widgets must stay exactly the same.

The method builds two widgets. First it builds a `Fabulous.Eto.IButton`: an empty `Attrs` gets text, image, image position, minimum size, size, width, height and click applied through `Set`. Each call takes a pair of `View` helpers, apparently a default and a setter. Font and cursor are then mapped into optional child `WidgetAttribute`s, and `ArrayModule.Choose` filters out the `None` entries. Second it builds a `Fabulous.Eto.IStackLayoutItem` the same way, with horizontal alignment, vertical alignment and expand as scalars and the control as its only child. The logic is easy to follow. The names are the problem. `View.cgp.hlc`, `View.chd.hlq`, `View.chq<msg>.hmc` and the rest say nothing about their role, so checking that the click setter is paired with the click value, or that the item's control helper really is the control, means opening every definition.

The cause is simply that the helper classes and their single static field carry opaque names. Each class looks like a stateless singleton that derives from something like `AttrsIdentity`, `AddScalar<T>`, `OptionIdentity` or `ChildAttribute<TMsg, T>`. That is how the image preview helpers are built, and they are already getting descriptive names such as `ImageDefault`, `ImageSetter`, `ImageWidgetsKept` and `ImageCursor<TMsg>`, each with an `Instance` field. I'll follow the same scheme here: `ButtonTextDefault`/`ButtonTextSetter` through `ButtonClickDefault`/`ButtonClickSetter<msg>`, then `ButtonFont<msg>`, `ButtonCursor<msg>`, `ButtonWidgetsKept`, the `Item...Default`/`Item...Setter` pairs, `ItemControl<msg>` and `ItemWidgetsKept`. Each is reached through `.Instance`.

I considered two other options. I could rename only the static fields, but `View.chd.Instance` would still be opaque. I could replace the singletons with inline lambdas at the call site, which would read well. But it would drop the shared preallocated instances, and it would change what `Set`, `OptionModule.Map` and `ArrayModule.Choose` receive. A rename keeps every object and type relationship exactly as it is. The only change is what the reader sees.

There are a few details to get right. The generic helpers have to stay generic with the same type argument: the click setter, font, cursor and item control all take `<msg>`. The non-generic defaults must not gain a parameter by accident. Each default must stay paired with the setter for the same property, and each `Set` call must keep its current order, since attributes go into `Attrs` one after another. The behaviour the comment describes must also survive. With font and cursor both unset, `Choose` yields an empty array, and it is still wrapped in `NewValueSome` rather than becoming `ValueNone`. The same holds for the item's widgets array.

Outside this method, the class definitions inside `View` need the new names, including the `Instance` field on each. Any other code that still uses the old names needs updating too, and I'll search the project for those. The image preview section is being renamed in the same pass, so I need to keep the prefixes distinct and avoid clashes inside `View`. Button, item, image, scale and dynamic control names should not collide.

For testing, the goal is to show that nothing observable moved. The project should compile, which catches any mismatched generic arity or missing field. A test should build this preview and check the button's widget key, the attributes present when every option is `None`, the empty-but-`ValueSome` widgets array, and the item's single control child. A second case with some values set, for example text and a click message, should confirm that each value lands in the matching attribute and that none were swapped in the rename.